The layout code that places the zoom buttons and scroll bars next to each curve's axis strip, and along the time axis, repeats the same steps twice. Each copy creates the "+" and "-" buttons, wires their click handlers, sets three bounds and makes three controls visible. Hiding those controls also takes three separate calls each time. This duplication makes the method long, and a fix to one copy can easily be missed in the other. I want the repeated work folded into shared code so the vertical and horizontal cases stay consistent. On-screen behaviour must not change.

Right now the layout routine walks the displayed curves. For each curve without an axis strip, it hides vScrollBar, simpleButton_ZoomIn and simpleButton_ZoomOut with three calls to HideControl. For the others, it lazily creates the scroll bar and hooks its Scroll event. It then creates the two zoom buttons through AddControl, giving them "+" and "-" text and Click handlers. Finally it sets three Bounds and three Visible flags. The time-axis section does the same with hScrollBar and a horizontal arrangement. Only the rectangles and the handler delegates differ between the two blocks. HidePositionTips also uses HideControl on the slider picture boxes.

The duplication comes from treating each axis's trio of controls one control at a time. I plan to factor out three things. The first is hiding any number of controls, done by turning HideControl into HideControls taking params Control[] and skipping nulls just as before. The second is creating the zoom pair. The third is positioning and showing the trio. The creation step has to pass the button fields by ref so AddControl can assign the new instance back into the owner's field. AddControl is generic with a new() constraint. To keep that working without knowing the exact button type here, I'll make the helper generic over T : Control, new() and pass both fields as ref T. The existing new EventHandler(...) delegates are passed in as parameters, so each axis still gets its own handlers. I only attach them inside the AddControl-returned-true branch, so handlers are still attached once, on creation, and never stacked on later layout passes.

I'm leaving the scroll-bar creation inline. Its event type differs: a ScrollEventHandler on vScrollBar_Scroll or hScrollBar_Scroll. It's a single statement, so a helper there gains little. I considered one big helper taking the whole curve or time-axis object. DisplayedCurve and DisplayedTimeAxis are separate types, though, probably without a shared base exposing these fields. Passing the controls and rectangles explicitly is simpler.

The positioning helper takes each control paired with its rectangle in zoom-in, scroll bar, zoom-out order. It sets all three bounds first and then makes all three visible, the same order as now. The Math.Max(0, ...) clamps on the scroll-bar length stay inside the rectangles I compute at the call site, so tiny areas still yield zero-length bars rather than negative sizes. The x for curves still alternates by index parity between the left edge minus size and the right edge. The time axis still uses locatedRectangle.Bottom for y.

Renaming HideControl means HidePositionTips must switch to HideControls with a single argument. The null check still runs per element. I still need to search the file for any other HideControl callers. Passing individual controls through params with null values is fine, since the array itself is never null at these call sites.

A test should pin the layout results for both orientations. A curve with an axis strip should get visible "+" and "-" buttons and a scroll bar at the expected rectangles. A curve without one should have whichever of those controls exist hidden, with no exception when they were never created. Running layout twice must not add duplicate controls or attach Click handlers twice, so one click zooms once. Hiding the time axis and the position tips should still work when the controls are null.